The pay-position and analytics event labels are Chinese string literals typed directly at each call site. For example, "游戏结束弹窗" appears in more than one class. One typo would quietly split the analytics data. These labels should come from one shared definition so every place reports the same value.

In StarterPackEvent, the start-of-game branch sets AlvaraHelper.payPosition to the literal "游戏开始弹窗" and the end-of-game branch sets it to "游戏结束弹窗", both when pay is true. StarterPackPopupManager sets the same end-game literal on its own. IAPShopEntry, CantBuyCoinButton and the lucky-wheel classes hard-code their own strings too. Nothing keeps these copies in sync. I'm moving every such label into named constants on AlvaraConstants: the pop start/end, shop and no-money pay positions, plus the lucky-wheel and double-cash event names. I'm not adding a helper method per event, because the call sites only pass strings and AlvaraHelper's API can stay as it is.

The constant values must be the exact same Chinese strings, so the reported data does not change. That includes the prefix for the "转盘获得道具：" concatenation, whose full-width colon must survive. One open point: IAPShopEntry compares payPosition to "" to decide when to apply its shop default, so constants must never be empty. A test should check that each constant equals the string it replaces.